The public event for minute-level data is spelled Event_ReadMinustes, which is a typo, and the camera field on FSEventArgs is an opaque one-letter name, c. Subscribers have to repeat both awkward names. Please fix the event's spelling and give the camera field a descriptive name. Clean up any small redundant expressions nearby, with no change in behaviour.

The reader class exposes Event_ReadDays next to Event_ReadMinustes. The second name is misspelled and leaks into every subscriber. It is probably the search window, since the comment at the raise site says it calls InitSearch. When the minutes buffer is ready, the code fills an FSEventArgs with args.c, Size 1440 and Buffer, then raises the event. I'm renaming the event to Event_ReadMinutes and the field to Camera. Adding aliases and keeping the old names would only preserve the mess in an internal class, so I'm doing a straight rename. This is a breaking rename. Every += subscription to the old event name and every read of .c on FSEventArgs elsewhere in the project still needs a look and an update, or the build fails.

Two tidy-ups nearby change nothing at runtime. In the camera-open loop, (Value == 1 ? true : false) becomes just (Value == 1). In the fill thread, fillEvent.WaitOne((int)(5)) drops its pointless cast and becomes WaitOne(5), which keeps the same 5 ms timeout. No logic changes, so a test only needs to check two things. A handler attached to Event_ReadMinutes still receives the camera through args.Camera, along with Size 1440 and the buffer. The project also compiles with no references left to the old names.